In the recorder classes that build SEO note files for actor performances, some local variable names are misleading. The parenthesised actor role is called `roleGames`, and the resolved file recorder is called `initialized`. Sibling recorders and critic builders have similar unclear names. The request is to give these variables names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this movie role-note recorder, `roleGames` holds either an empty string or the actor's role wrapped in parentheses. That string is then put into the computed description that is used when the note has no comment. The name has nothing to do with games and reads as a copy-paste leftover. `initialized` is the `IUserNoteFileRecorder` resolved from `Container`. It gets `InitData(userId, roleNoteId)` and then `SaveFileByFtp(seoTemplateContent)`, so calling it "initialized" describes a state it is not yet in. I'll rename them `roleLabel` and `recorder`.

The episode role-note recorder has the same two names and should get the same renames so the pair stays consistent. Other files have the same kind of vague names (`f`, `r`, `csriticValue`, a series updater called `movieUpdater`), and they get tidied alongside. This is purely a rename of locals. The description text, the resolved type and the call order stay exactly the same, including the odd indentation before `.SaveFileByFtp`. Nothing public changes, so no callers are affected. A test, if any, would only need to confirm that the generated description and the saved template content are unchanged.